Setting device temperature limits leaves the periodic temperature reading broken. If the upper limit is below the lower one, the timer stays stopped after the error. Even a successful save leaves the "timer was paused" marker set. Reading should always resume correctly.

Right now the limit-setting handler disables TimerReadTemperatrue and sets isColoseTime before it validates the limits. When Val(txtUpper.Text) is less than Val(txtLower.Text), it shows the LimitError message and exits, so the timer is never re-enabled and polling silently stops. On the normal path, the restore block re-enables the timer but sets isColoseTime back to True rather than False. The flag therefore claims the timer was paused when it wasn't. A later operation that checks it could then wrongly re-enable a timer it never stopped.

I'll move the limit check ahead of pausing the timer. An invalid entry then leaves the timer untouched, which is simpler than adding a restore step before Exit Sub. I'll also reset the flag to False after re-enabling. The same True-instead-of-False slip exists in the FormMain restore blocks, so those get the same fix. Equal limits must still be accepted. A test should cover three cases: an inverted-limit entry leaves the timer running; a valid save re-enables the timer and clears isColoseTime; and if the timer was already off, it stays off. The exception path still needs a look, because the Catch may skip the restore.